The card tests seed fake tree messages (EFIXTREE rows for TASK '900' reading "msg0", "msg1", …) and check for those placeholders. They should instead rely on the messages the program itself loads at start-up. Then the test proves that saving an incomplete customer card shows the real warning text in the current language.

Today OpenBranch in CardsTests builds a new database and inserts 51 EFIXTREE rows for TASK '900' whose text is just "msg" plus the index. The save-without-data test then asserts that the single message box says "msg21". That only checks that some message with index 21 is looked up. It never shows what a user would actually read, and it hides whether the real message source gets loaded. The test database setup now runs the splash screen's Mmsges after CALL_PATH, the same way start-up loads its general messages. With that in place, the hand-seeded placeholders are no longer needed and can be dropped from OpenBranch, along with the part of its summary about the tree messages.

The assertion then has to name the real text, and it depends on LANG. For 0 it is "راجع الرقم والبيانات المطلوبة", otherwise "Check the number and the required data". The test should still check that exactly one message appears and that BtnSave1 stays enabled afterwards. Other card tests that relied on the "msgN" rows probably need a look too.